The test server that the bag and equipment tests run against does not yet cover the relic path. A role cannot buy gems from the shop with diamonds and then spend them to level a relic's gem hole. The flow should work end to end: the diamond cost is taken, the bought gems land in the bag and are consumed by the upgrade, and the hole's level and experience change both on the server's role and in what the client reports. The existing tests also repeat the same click loop and out-variable pattern, and should be tidier.

Today every test in this class opens a game through NewGame, which hands back the server-side Role through an out parameter. Each test declares that Role on a separate line before the using block. The UI-driven tests walk a string array with foreach and assert that game.Driver.ClickWhen(step, 10) succeeds, passing the step name as the failure message. Some single clicks are written as a bare Assert.True with no message, so a failing click there does not say which step stalled. Nothing here exercises diamonds, the gem shop or relics, so that part of the server has no guard.

Before I add another test, I want to clean up the repetition. I'll add a small static helper that takes the game and a params list of step names and keeps the per-step assert message, and use it for both the multi-step and single-click cases. The single clicks then also report which step failed. I'll switch the Role declarations to inline out variables in the using statement. Dispose collapses to one line. None of this changes what the existing tests check; the step strings and the 10-second wait stay the same.

For the new scenario I'd rather drive the client managers directly, as ThreeShardsMakeABlade and MeltingTwoPiecesGivesTheSmeltCurrency already do through game.Driver.Call, than script clicks through a shop and relic screen whose button names I would have to guess. The test sets role.Diamond to 100. It calls ShopManager.BuyItem with eBuyItemType.Gems for shop entry 84000004, quantity 3, and runs a second. Then it calls WELRETECItemManager.RequestUpRelice on relic 7100001, hole 1, with a gem consume list of three of gem 44000201, and runs again.

The expectations are: 25 diamonds left, so three gems at 25 each; zero of gem 44000201 in the bag, meaning the purchase delivered exactly the consumed three; and hole 1 of relic 7100001 at level 2 with 50 experience carried over. I compare level and exp as one "level/exp" string so a mismatch shows both values at once. I also read the level back through the client's GetReliceInfo(7100001).holeList[1].uiLevel. That proves the server's reply actually reached the client, not just that server state moved. The value comes back boxed from Call, so I unbox it as ushort before widening it to int for the comparison.

This needs server work in other files. The role probably needs diamond and per-relic hole state, and the server needs handlers for the gems shop purchase and the relic upgrade request. Those handlers must answer with the messages the client expects. The shop entry has to map to gem 44000201 at that price, and the gem experience has to produce level 2 with 50 left over. Where that pricing and experience table lives still needs a look. If the role starts with no record for relic 7100001, the handler probably has to create the relic on demand rather than fail.

An edge case I'm leaving for now is buying gems without enough diamonds. RequestsTheRoleCantAffordAreRefused is the natural home for that refusal once the handler exists, and it should leave the role unchanged and return the game's own error code. The new test pins down the happy path: cost deducted exactly, gems bought and fully consumed, and hole state matching on server and client.